Some local variable names in the player controller misdescribe what they hold. A velocity derived from the root-motion delta is called a position, and the motor's transient position is named as if it were a transform. These names mislead anyone reading the ledge-shimmy and wall-attach code. They should be renamed to match their contents, with behaviour left exactly as it is.

In the ledge movement code, when `side` is non-zero, I divide `_rootMotionPositionDelta` by `deltaTime`. That gives a velocity, but the local is called `rootMotionPosition`. The code then projects it onto `tangentDir` to set `currentVelocity`, so the name hides the units. In the wall-climb attach routine, `kcTransform` holds `_motor.TransientPosition`, which is a Vector3 position and not a Transform. Only its `y` is read, to keep height while snapping horizontally to `attachPos`. Both names make a reader second-guess the math.

I'll rename them to `rootMotionVelocity` and `motorPosition`. These are local-only renames, so no other code depends on them and the arithmetic stays identical. I'm not adding helpers or restructuring, because the goal is only clarity. Similar naming cleanups are happening in the session, lift and camera code, so this fits that sweep. No new test is needed, since behaviour can't change. Existing ledge-shimmy and wall-attach checks should still pass unchanged, and a compile is the main thing to confirm.